The test harness picks a new random temp root each time the test environment loads. When the runner loads the tests in several application domains, each one gets its own HOME and XDG folders, so settings and files written in one domain are missing in another. The whole test process should share one environment root.

Today `TestEnvironment.Root` is a static readonly field built from the temp path plus a new Guid. The static constructor then points HOME, XDG_DATA_HOME and XDG_CONFIG_HOME at subfolders of that root. Static state belongs to each application domain, so a runner that loads the assembly in a second domain runs the initializer again. That domain gets a fresh Guid and redirects HOME to a different folder. Tests such as the sync and converter ones set values in user.ini and global.ini through `SettingsProvider`, and they probably expect those values to land in the same place in every domain.

Process environment variables are shared across domains, so I will keep the root in one, `ELVERO_TESTS_ROOT`. The root first reads that variable and falls back to a new Guid folder only when it is unset. The static constructor writes the root back to the variable, so later domains reuse it. The side effect is that a value left in the variable from outside the process would also be honoured. A test should check that a second domain sees the same Root.